On the invoice form, editing the rate leaves the transaction/net amounts stale, because only the line total is refreshed. When pieces is entered as zero, the total is computed with zero pieces even though the box shows 1. Also, an unrelated error path wipes the net amount to 0. Totals should stay consistent with what the user sees.

Right now, when pcs is 0, the rate-calculation routine sets txtPcs.Text to "1" but leaves the local pcs at 0. The line total is then Math.Round(totalbeforeTax * pcs, 2) on that local, so txtTotal1 comes out as 0 while the field reads 1. I'll set pcs = 1 along with the text so the arithmetic matches the display. After txtTotal1 is written, the downstream transaction amounts aren't recomputed. I'll call CalculateTransactionAmt() there, but only when bRatemod > 0. That flag probably marks that the user changed the rate, and guarding it avoids extra recalculation, or possible re-entry, when this routine runs for other reasons.

Separately, the catch block near the top of the file resets txtNetAmt.Text to "0" on any exception. That wipes out a valid net amount over an unrelated error, so I'll drop that reset and keep the txtDiscper reset. A test should enter pcs 0 and check the total equals the rate, then change the rate and check the transaction amounts update.